The PptWinAgent sources have collected clutter: using directives for namespaces the files never use, fully qualified type names that are already imported, redundant casts, and oddly escaped local names. It makes the code noisy and produces compiler and analyzer warnings. Clean it up across the project without changing any behaviour.

In this file, two imports are probably no longer referenced: System.Collections.Concurrent and System.Linq. I still need to confirm with a build that nothing depends on them through extension methods. The skipTo calculation casts total to long inside Math.Max, and the other argument is already long. If total is a long, the cast does nothing; if it is a narrower integer, it widens implicitly anyway. Dropping it leaves the same overload and the same seek position, and the 512 MB threshold and 4 MB tail window stay as they are. The font-scanning loop names a local @typeface. "typeface" is not a C# keyword, so the @ escape serves no purpose and only makes the code harder to read. I am renaming it to plain typeface, which changes nothing else.

The same kind of cleanup runs through the other files. They shed unused imports and swap fully qualified generic, reflection, Drawing and Threading names for the short forms their usings already cover. Where _showWindow's static type allows dynamic access, the (dynamic) casts go too. None of this should change behaviour, so the checks are a clean build with no new warnings, plus the existing inspection tests. Those should show the same font list and the same large-entry tail skip as before.